The discussion page no longer builds. Message kinds have been reduced to one set: a message typed by a person (the user or a guest at a shared table), an AI's reply, a failed answer, and a note. This page still uses the old kind for the user's own messages. The attach menu also passes the chosen source (photo library, files, clipboard) to a handler that does not exist yet, so choosing a source does nothing useful. I want the page to build against the new kinds and each attach source to actually add its pictures or files, with the usual checks applied.

The page checks `MessageKind.Mention` in four places. It restarts the 1.5 s sidebar countdown only for the user's own messages. It picks "Your message" over "{Who}'s reply" as the share title. In the "into:" action it finds the user's last message in the room before a reply, and it asks "Start a new discussion?" only when the user has written something. The enum now has no `Mention`: a person's message is `Human`, AI replies are `Chat`, failures are `Error`, and `MessageCell` has already moved to these names. The straightforward fix is to switch all four checks to `MessageKind.Human`. `Human` also covers guests at a shared table, though. So after the rename a guest's message would restart the countdown, get the "Your message" share label, and count as someone having written. Whether these spots should also test `Engine.IsMine`, as `MessageCell` does, still needs a look. I won't settle that by guessing.

The other break is the attach menu. It already awaits `AddFromAsync(choice)` when the choice is neither null nor "Cancel", but nothing defines it. I'll write it as a switch over the source constants `FromLibrary`, `FromFiles` and `FromClipboard`, and reuse the paths the page already has instead of writing new ones. For the library, it asks `Attach.PickPhotosOnMacAsync` for at most 10 minus the pictures already attached. Each picture then goes through `Allowed` as `Attachments.Kind.Picture` and is added through `Attach.SaveBytesAsync`. For files, it uses `Attach.PickFilesOnMacAsync`, classifies each by name with `Attachments.Of`, checks it with `Allowed` and saves it with `Attach.SaveFileAsync`. The clipboard just calls `PasteAsync`. Any other string falls through and does nothing.

There are edge cases to watch. If ten pictures are already attached, the requested count is zero. I need to confirm the picker copes with zero and does not open anyway. Items are awaited one at a time, so `Allowed` sees the attachments added earlier in the same pick. That matters if it enforces a total limit. A rejected item should not stop the ones after it.

Tests should pin down the following:
- only `Human` messages start the sidebar timer;
- the share label for a person's message versus an AI reply;
- the "into:" lookup takes the last `Human` message in the shown room strictly before the reply;
- the new-discussion prompt is skipped when the log has no `Human` message;
- picking from the library never requests more than the remaining picture slots.